The Overcharge handler copies its resource parameter into a local called text and then compares that copy against each resource name. Nothing changes the copy, so it only adds noise and makes the branching harder to read. I want the method to test the parameter directly. The behaviour for every resource has to stay exactly as it is now.

Right now Overcharge plays the button sound and assigns resource to a local string named text. It then runs an if/else-if chain comparing text with "Food", "Wood", "Stone", "Ale", "Gold" and "Metal". Each branch cuts that stock in gameController to a truncated tenth (int)(x * 0.1f), increments that resource's overcharge counter on dataCtrl, and increments influenceGainFactor. The local is written once and never changed, so comparing against resource itself gives identical results. I'm tidying several files the same way, removing pointless temporaries, redundant casts and extra blocks, and this one fits that pattern.

I could turn the chain into a switch on resource, which the repeated string comparisons seem to invite. I'm keeping the if/else form so the change stays a pure rename with no shift in structure, which also keeps review trivial. The edge cases are unchanged. A null or unrecognised string still matches no branch. I can't tell whether the chain has a final else for unknown values, so that needs a look before I claim anything about it. String comparison semantics are the same either way. A test should call Overcharge with each resource name and check three things: the stock drops to the truncated tenth, the matching counter goes up by one, and influenceGainFactor goes up by one. It should also confirm that an unknown name leaves these fields untouched.